The sequence status enum only accepts its own member names. Other parts of the program refer to the same statuses by different names (Queued, Complete, Aborted, Failed and so on) and use statuses the enum lacks, such as Paused or Finishing. These names must resolve to the correct status.

Right now the sequence status enum gives explicit values in steps of five and ends at Moving = 160. A name like "Queued" or "InProgress" has no member, so looking it up by name fails. I am adding alias members that share the value of the existing status: Queued maps to Queue, Aborted and Stop map to Canceled, Failed maps to Error, and so on. This keeps one underlying value for each status. A separate mapping table would have to be kept in step with the enum by hand. New statuses continue the numbering from 165 up to None = 215. Because of that, None is not the default value 0.

There are edge cases. ToString on an aliased value may return either name. Any switch statement that lists an alias next to its target will not compile, because the two cases are duplicates. Switches over this enum probably need a look to see how they handle the new statuses. Tests should check that each alias parses to its target, that the existing values stay the same, and that the new values are all distinct.